The configurator's fallback values never take effect. When a field can't be read (for example, the identifier, object name, server IP, port, APN, MAC address or the various two-digit parameters), each branch is supposed to fall back to a default such as "Identifier", "127.0.0.1", "7777" or "internet". Instead the fallback is immediately lost and the field ends up with whatever stale or empty value `encode` held. Users see blank or leftover values in place of the intended defaults. Every such field should show its documented default whenever the normal read path doesn't supply a value.

In each of these field-handling blocks the pattern is the same. The normal branch fills `encode`. The else branch assigns a default string to `ck`. Then, unconditionally, `ck = encode;` (or `ck = (encode);`) runs, followed by `ck = ck.Trim();`. Because the copy from `encode` happens after the else branch, the default written into `ck` is always overwritten. Whatever `encode` held at that point wins. That is probably an empty string or the value left over from a previous field. The defaults "Identifier", "Object Name", "FFFF", "127.0.0.1", "7777", "internet", "00:04:A3:03:46:A4", "00", "Reserv" and "01" are effectively dead code.

The fix I want is to have the else branch assign the default to `encode` rather than `ck`. Then the existing `ck = encode;` and the trim carry it through exactly like a decoded value. I could move the `ck = encode` line into the if branch or restructure each block. But that would touch more lines per block and risk diverging from the shared flow. In that flow, the comment notes, Trim strips the spaces that EncodingIdentificator leaves in place of zeros. Routing the default through `encode` keeps a single path, so defaults get trimmed and consumed by whatever follows, the same way real values are. The defaults carry no padding, so the trim leaves them unchanged.

This has to be applied to every block with this shape, fourteen of them, including the two that use the parenthesized `ck = (encode);` form and the one with `("Reserv")`. I should check that nothing later in the file relies on `encode` keeping its previous value after a fallback branch runs. Now it will hold the default instead. I don't expect anything does, since each block reassigns `encode` before use, but it still needs a look. I also need to confirm that the default strings have the lengths the downstream byte encoding expects. For example, "FFFF" and the MAC string should fit the slots they were presumably sized for.

A test should drive each field down the fallback branch and assert that the resulting `ck` equals the documented default, not an empty or previous-field value. It should cover at least one field from each family: text, IP, port, MAC and the two-digit codes. A companion case should confirm the normal branch still yields the trimmed decoded value unchanged.